In the two directory-scanning loops that build the log list, the local variable holding each per-user, per-PC `LogListClass` entry is called `camelLogListClass_`. That name carries a leftover prefix, does not match its type, and makes the scanning code harder to read. It should be renamed to reflect its type, with no change in behaviour.

Each of the two scanning blocks walks the user and PC directories. For each pair it creates a `LogListClass` from `userdir_.Name`, `pcdir_.Name` and `DateTime.Now`. It then walks the `zeihodir_` subdirectories and adds each `camelLogZeihoListClass_` to the entry's `camelLogUserListFileClass`. Finally it appends the entry to `list_`. The second block also sets `camelCheck = true` on the entry.

In both blocks the local is named `camelLogListClass_`, which repeats an unclear "camel" prefix that the type itself does not have. I want to rename it to `logListClass_` in both places, keeping the trailing-underscore convention used by the other locals. This is a purely local rename.

I am deliberately leaving the members `camelLogUserListFileClass` and `camelCheck` untouched, and also the sibling local `camelLogZeihoListClass_`. Renaming the members would reach into `LogListClass` and any other callers, which is a larger change than this one. The scope is the declaration and every use inside each block: the `Add` into the file list, the `camelCheck` assignment in the second block, and the final `list_.Add`. Any use I miss will fail to compile, so the compiler checks that the rename is complete. No test needs to change. Existing tests that check the contents of the scanned list, including `camelCheck` being true for entries from the second block, should pass unchanged.